When a user sets or changes a password, the screen has no place to show an error for the "confirm password" field. If the confirmation does not match, the user gets no message under that field. A separate, bindable error message for the confirmation field is wanted.

This view model already keeps one error string per field. There are _usernameErrorMessage, _passwordErrorMessage and _newPasswordErrorMessage, each exposed through a property that raises OnPropertyChanged only when the value really changes. The password-confirmation field has no such string, so a mismatch cannot be reported next to it. Putting the text in NewPasswordErrorMessage would put it on the wrong field and could overwrite a real new-password error. I will add a private backing field, initialised to an empty string, and a public PasswordConfirmErrorMessage property that follows the same guarded pattern, using nameof as the neighbouring new-password property does. Starting empty means nothing shows until validation sets a message.

Other pieces still need work. The validation that compares the new password with the confirmation has to set this property and clear it again once the two match. The XAML needs a label bound to it. A test should check that a mismatch sets the message, a match clears it, and assigning the same value again does not raise PropertyChanged.